The backup settings code is hard to read because its local variables have meaningless names. Examples are `list`/`list1` and `str1` through `str4`. In the code that saves backup directories and file types, and in the code that reads latest, history, local and remote directories back from the ini file, a reader cannot easily tell which list holds paths and which holds file types. I want these locals to have names that say what they hold, so the code is easier to maintain. Nothing the user sees, and nothing written to or read from the ini file, should change.

`SaveValues` walks the rows of `dataGridViewBackupDirSet`. It puts the non-null directory cell values into one list and the non-null file type cell values into another. It writes at most the first ten of each to the ini file as `HistoryBackupDir{n}` and `FileType{n}`. Then it joins every entry, each followed by ";", into `_strBackupDir` and `_strBackupFile`. The two lists are `list` and `list1`, so the loops say `list[j]` and `list1[k]`. You have to trace back to the grid loop to learn that one list holds paths and the other holds file types. The loader is just as opaque. It reads `LatestBackupDir1` to 10 into `str1`, and, when `str` is blank, reads `dir{n}` and `remote{n}` into one reused `str2`, collecting them in `strs` and `strs1`. The two readers that rebuild the joined strings from `HistoryBackupDir` and `FileType` keys also name their loop value `str1`.

The fix is renaming only. The lists in `SaveValues` become `listDir` and `listFileType`, and their row values become `strDir` and `strFileType`. The loaders get names such as `strLatestDir`, `strHistoryDir`, `strFileType` and `strsRemote`. The foreach variables in the join and add-to-list loops take names that match what they iterate. I am not going to restructure, for example by replacing the concatenation loops with `string.Join`. That would drop the trailing ";" the comment documents ("C:\a;D:\b;"), and anything that splits or compares these strings could behave differently. Keeping the logic untouched means the change can be reviewed by reading the names alone.

The loader reuses a single variable for both the `dir{n}` and the `remote{n}` read in each pass. I will keep that shape and give it a neutral name, `strValue`, instead of splitting it into two variables. A name like `strDir` would be wrong on the second read. I leave `strs` as it is, since the new `strsRemote` beside it makes the pairing clear enough. The `this.strBackupDir.Split(...)` call whose result is not used stays untouched. Whether it belongs there is a separate question and needs its own look.

Name collisions matter in C#, because a local cannot reuse a name already in scope in an enclosing block. The loader and the history reader already have a local `str`, and the class has fields `_strBackupDir`, `_strBackupFile` and `strBackupDir`. So I avoid `strBackupDir` as a local name and pick `strDir`, `strPath`, `strType` and similar. In `SaveValues`, `strDir` lives inside the grid loop's `if` block and `strPath` is the later foreach variable, so they do not overlap. The names repeated across methods, such as `strFileType`, are separate scopes and compile fine.

All the renamed identifiers are method locals. Nothing outside these methods refers to them, so no other file has to change. The ini section and key strings, the loop bounds (`Math.Min(10, ...)`, `< 10`, `< 5`) and the null and whitespace checks all stay exactly as they are.

A test should confirm that behaviour is the same. Saving twelve grid rows should write `HistoryBackupDir1` to 10 and `FileType1` to 10, and leave all twelve entries, each ending in ";", in `_strBackupDir` and `_strBackupFile`. Rows with a null directory or file type should be skipped independently. On load, the list order should be latest dirs first, then `dir{n}` values, then `remote{n}` values, with blank entries left out. The history and file-type readers should still return semicolon-terminated strings.